The shaped crane rail (ShapedRails) produces a wrong cross-section. Its outline does not close on itself: the left side does not come back down the way the right side went up, and a few leftover steps wander off before closing. The area and extents used for the rail are therefore off. The outline should close exactly, so the section gives the foot, head and top that the rail's sizes describe.

While in this area, the defaults a hand railing takes when given no sizes need to be pinned down as well: its post height and its tube.

Createsection traces the rail with relative moves. It starts at the bottom left, offset by (-B + 2S)/2 and H + P. The right side goes across the foot, leans up by (B - S)/2 over H, then climbs the head by S over h2 and S over h1, and crosses the top, B - 2S wide. The left side starts well, coming down S over -h1 and S over -h2. Then it goes wrong. The lean is given as (S - B)/2 over -H, so it tilts the opposite way from the way the right side went up. After that come a -P step and a (-S, 2P) step that match nothing on the right side. The moves no longer sum to zero, so Close draws an extra edge back to the start. The result is a distorted polygon, and its area and bounds are wrong.

The fix is to make the left descent mirror the right ascent: (B - S)/2 over -H, then Close. I am not adding a compensating step to force the end onto the start, because that would only hide the imbalance. I also want the doc comment to describe each leg, so the balance can be checked by reading it.

A test should state the expected section for the default sizes and check it as a general section after UpdateSection. The foot is 50 wide and leans 22.5 over 52.6, giving 2630 mm². The head is 50 wide over 27, giving 1350 mm². The top narrows from 50 to 40 over 50, giving 2250 mm². Together that is 6230e-6 m². The bound height should be 0.1296 m, which also shows that P adds no height to the outline. Separately, I want a test for the HandRailling defaults on a 3 m SteelBeam: two posts 1.1 high and a 3 m top rail, all with 100 by 100 bounds.